The month, week and year views need an Appearance of their own, resolved against the control's shared Appearances collection. Changes to it must repaint the view the way other sub-object changes do. Controls that never set an appearance should not pay for one.

The common schedule control base already exposes a lazily created Appearances collection. It has nothing that holds a view-level Appearance. The new month-view base wants a public Appearance property and a HasAppearance check, and the multi-month base a public Appearance property. Putting the holder once in the shared base avoids duplicating the wiring in every view. So I add an AppearanceHolder that is created on first access. At creation it subscribes SubObjectPropChanged to the existing SubObjectPropChangeHandler and gets its Collection set to Appearances, so that named appearances resolve from the control's collection.

The HasViewAppearance check must not force creation. It tests the field for null before asking HasAppearance. That keeps the query cheap and avoids allocating a holder just to answer no.

The derived views then forward Appearance get and set to this holder and call NotifyPropChange on set. Tests should check three things. HasAppearance is false on a fresh control, and the holder is not created by asking. Setting Appearance makes it true. Changing a property of the assigned appearance raises the control's sub-object change notification.